When a dimension entity is saved twice before the view reloads through ShowEntity, the second save loses the ordinate and common-text edits, because their in-memory tables come back empty. Both saves should write the latest values so that repeated saves never drop user edits.

Right now the save routine reads the controls into the single row of DtOrdinate (for example useXYAxis from cboUseXYAxis) and writes it with SPBHelper.UpdateEntityDimOrdinate. Then it calls DtOrdinate.Clear(). DtDimCommonText is handled the same way: it is written with UpdateEntityDimCommonText and then cleared. The guard around these blocks probably requires rows to be present; the common-style block, for instance, checks Rows.Count == 1. So if the user saves again before ShowEntity repopulates the tables, the blocks find no row and skip the write, and the new edits are silently lost.

I will replace Clear() with AcceptChanges(). That keeps the row and only resets its row state, so the next save finds it and writes the current control values. Refilling the tables from the file after each save would also work, but it costs an extra read and reload for no gain. I still need to check whether any other code relies on these tables being empty after a save. A test should save, edit, and save again without ShowEntity, then confirm that the file holds the second values for both the ordinate and the common-text settings.